The example program only starts the universal plugin, fires the game's load event and ticks the host loop once, then exits. It never shows what the plugin actually does to the game's texts, so a reader can't see its output without a real game. I want the example to set up a small, realistic scene: vanilla survivors, a modded survivor, and a mod skin unlocked by an achievement. It should play a short winning run, then print the relevant texts before and after, including in a second language. The output should stay short enough to read at a glance.

Right now Main adds a console log listener, prints the config folder, creates the BepInEx_Manager object with UniversalPlugin, invokes RoR2Application.onLoad and calls HostLoop.Tick(0.02f). That proves the plugin can load. But there are no survivors, no language strings, no user and no run, so whatever the plugin does to lore, descriptions or unlock hints never runs against anything. The example needs content to act on and something that triggers it.

The content has to exist before onLoad fires, since the plugin and the catalogs probably build their state at load time. So I set it up first and keep the returned UserProfile for later. For the base game I register a ContentPack named "RoR2.BaseContent" with Huntress and Captain. A second pack, "com.fanto.TheKnight", holds a modded Knight plus a skill description token that has only an English string. A third pack, "com.example.TheEnd", adds an UnlockableDef for a Dragon skin, wired through ModelLocator and ModelSkinController. Its achievement "FreeTheEnd" rewards that unlockable. I also give English and es-419 strings for UNLOCK_VIA_ACHIEVEMENT_FORMAT so the unlock hint can be built in both languages. The body prefab, its CharacterBody name token, the NAME and LORE strings and the SurvivorDef repeat for every survivor, so I put them in one helper that returns the prefab. That way the Dragon can get its model added afterwards.

After load, the run is the trigger. I read Huntress lore and the Knight description in es-419 first. Then I give the local user a NetworkUser and create a master whose body is CaptainBody. That master's PlayerCharacterMasterController points at that user. Finally I call BeginGameOver with a "MainEnding" GameEndingDef, which stands for escaping the Moon. Then I read Huntress lore again, plus KENKO_SCOUT_LORE and ROB_HUNK_BODY_LORE. The example never registers those two tokens. Whatever comes back comes from the plugin's own handling or fallback, and I still need to check what it returns for each. I switch to es-419 to read the Dragon skin's getHowToUnlockString and Huntress lore, then switch back to "en" so nothing after this runs in Spanish.

Printing whole lore texts would swamp the console, so the printer writes a title and the first line. Beyond that it only writes lines containing "</b></size>" and the line right after each. I'm assuming the plugin marks its added pages with a bold, sized heading. If it uses some other markup, only the first line will show, and I'd have to adjust the marker. Lines longer than 110 characters are cut with an ellipsis, and a null string becomes empty instead of throwing.

A few edge cases matter. The Knight string only exists in English, so asking for es-419 shows how missing translations fall back. HUNK is the case where no route is stored. The Dragon lore is an empty string, so a body without lore is in the scene too. GetFirstLocalUser depends on the user added earlier, so the order of calls inside Main has to stay as it is.

If I turned this into a test, it should check that Huntress lore gains new page headings after the Captain run but not before. The es-419 unlock hint should use the Spanish format with the "Free the End" achievement name filled in. The Knight text should fall back when the language has no string of its own. The language should be back to "en" at the end.